The column setup loop over UGCodeTable's band columns declares a separate outer column variable and copies the loop variable into it on each pass. This adds noise and makes the code harder to read. The loop should use its own variable directly, with behaviour unchanged.

Right now the else branch declares an UltraGridColumn named column before the loop. The foreach iterates with column_loopVariable and assigns it to column at the top of each pass. After that, the body uses only column: it reads column.Key and selects matching rows from dsCodeTableMngDetail with that key and selectedItemKey. The outer variable adds nothing. Its only apparent purpose is to hold the last column after the loop ends, and I still need to confirm that nothing later in the else branch reads column once the loop finishes. If something does, moving the name into the foreach would break compilation, so a clean build also checks this.

The other option is to keep the outer declaration and just rename things. That would leave the redundant copy in place. Declaring column as the foreach variable is the idiomatic form, and it matches the cleanup of needless temporaries in the sibling files. Nothing else has to change. A test only needs to show that the grid's column settings come out identical for a given selected code table.